The helper class that wraps `netsh http` for URL reservations and SSL certificate bindings is called SSHUtils. It has nothing to do with SSH, so readers expect remote-shell code and misread the callers. Give it a name that says it drives netsh.

The static class in SelviRio.Common runs `netsh http` to reserve URLs and bind SSL certificates. It hands back the exit code and output as a Result. Its name, SSHUtils, points readers to SSH, which it does not touch. This is a pure rename to NetshUtils, which matches the doc comment. The members keep their names and signatures: DeleteURLACL, RegisterURLACL, DeleteAllMatchingURLACL, DeleteSSLCertificate and RegisterSSLCertificate. I could leave an obsolete SSHUtils shim for compatibility, but the class is probably only used inside the solution, so a clean rename is simpler.

Every call site has to move with the class. That covers the port-change code in Service.Ports, the certificate binding in Service.Certificates, the API reservation setup in the service startup, and the tests. After the rename I still need to search the codebase for any remaining SSHUtils references. Behaviour must not change. The existing test stays as it is, only with the new name. It pins down that DeleteAllMatchingURLACL on "+:8080/api/" removes both the http and https reservations and keeps the 9090 one. It also checks that a later DeleteURLACL on the removed URL reports IsFail.